The user business-logic test class still has a test for new-user registration ID availability, checking IDs taken by a user or a pending registration and a free ID. This coverage is no longer wanted here, and the suite should drop it while keeping the other tests unchanged.

The fact Availability_TakenByUserOrRegistration_FreeOtherwise calls User.CheckNewUserRegsIdAvailability three times. It expects a false ResponseStatus for "INV1001", which is probably an existing user, and for "NEWREG01", probably a pending registration. For "FREE0001" it expects true, with the first message containing "available". The task is to stop carrying this test in this class. The reason probably lies elsewhere: the check may have moved, the seed data may not back it, or it may be covered in another place. I can't confirm which from this file, so I should check that before dropping it.

I will delete only this fact, including its attribute. The following BankDelete test stays intact and keeps its [Fact] attribute. Nothing else in the class needs to change. The shared fixture data, such as INV1001, is still used by other tests, so I leave it alone. After the deletion, the rest of the suite should build and run as before.